The row formatter base class names its abstract methods as if they produced column titles: GetAreaColumnTitle, GetMeanColumnTitle, GetCompartmentHeader, GetTotalHeader, GetBinHeader and so on. In fact they return the cell values that each region or phenotype row shows. In the view, ContainingClassName reads GetAreaColumnTitle, PositionX reads GetMaxColumnTitle and TissueArea reads GetStdDevColumnTitle. Anyone reading or extending a formatter has to decode this mapping by hand, and that invites mistakes. Each member should be named after the value it returns, matching the row properties, with no change to what the table displays.

StatisticsFormatterBase declares a set of abstract string methods, and the row view model reads them through its Strategy. The view model's properties already carry meaningful names: ContainingClassName, TotalCells, PositionX, PositionY, ProcessRegionID, DistanceToProcessRegionEdge, CategoryRegionID, TissueArea and Density. The methods behind them have names that suggest generic statistics column headers, such as Mean, StdDev, Min, Max, Sum, Count, Density and Percent, and the pairings are unrelated. The Density property reads GetMinColumnTitle, while GetDensityColumnTitle feeds DistanceToProcessRegionEdge. The overrides in RegionStatsRow and ClassPhenotypeStats confirm this. ClassPhenotypeStats has doc comments like "Max." and "Sum." over methods that serve position columns. The class summary also says "titles" when these are values. The problem is naming only; the behaviour is fine.

I will rename every abstract member after the row value it backs. For the scalar columns I take the name straight from the consuming property, for example GetTotalCells, GetPositionX and GetCategoryRegionId. For the area group the overrides show what each method computes. GetCompartmentHeader becomes GetCompartmentAreaString, GetCompartmentMeanHeader becomes GetCompartmentAreaInPercent, GetTotalHeader becomes GetCellArea, GetCountHeader becomes GetCellAreaInPercent, and GetPercentHeader becomes GetCellCompactness. I still need to check each remaining member against its consumer before naming it. That covers the min and max compartment methods, the compartment count method, the bin pair, average, spread, coverage and the two stat methods. From their position they probably map to major axis, minor axis, axis ratio, phenotype name and confidence, and component statistics, but I should confirm each one. I considered two alternatives. One is keeping the old names as forwarding wrappers. The other is renaming the view properties to match the methods. I reject both: the wrappers keep the confusion alive, and the view property names are already correct and are likely bound from the UI.

All signatures stay the same apart from the names, including the CompartmentType, STAT and int parameters. Every concrete subclass has to rename its overrides in step, or the build fails on unimplemented abstract members. That gives useful protection against missing one. RegionStatsRow, ClassPhenotypeStats and the view's Strategy calls all need updating. Private helpers in the view, such as GetComponentMinString, probably call the compartment methods and need a look too. I should also fix the stale doc comments, like "Max." and "Extra column.", so they describe the value.

No behaviour should change. A test should build both kinds of rows from fixed data and check that every view property returns exactly the same string as before. That includes the empty strings ClassPhenotypeStats returns for position and region columns, and the values RegionStatsRow returns when OrderedRegionGroup is null.